When the debt-and-repayment reward dialog is opened for a repayment that has four employees recorded, the second, third and fourth employee boxes all show the same person, the last one set, instead of each showing its own employee. The dialog should show each person slot with the employee actually stored for it, so staff can check and edit reward shares correctly.

In the reward set form (HyDebtAndRepayRewardSetForm), the combo boxes for persons two to four end up all holding the value meant for the last one. Probably the loading code assigns SelectedValue to the same combo, or the three combos share one data source, so setting one moves the others. Only the test file changes here, so whatever fix the form needs still has to be found and made there. This change adds the regression test that pins the expected behaviour. To catch a shared binding, I make the employees for persons two to four distinct and put them in a different order: employee 1 is "11", 2 is "12", 3 is "13", and 4 is "11" again, all rows in base_yg. Then the last value set differs from persons two and three.

The test creates a debt, pays it through HyPayBL.PayForRepayment with all four employees and share rates, fetches the last reward id for "R5", opens the form with that id, and reads cmbEmployee2 to cmbEmployee4 by reflection, because they are private fields. It asserts their SelectedValue equals "12", "13", "11" in that order.